After a modal dialog closes on Mono without a window manager, for example after the print dialog, the main window no longer gets keyboard input, so F1 does nothing. Once any dialog is dismissed, the main form should hold the keys again so that F1 opens help.

The form already sets KeyPreview and handles F1 in KeyDown by calling btnHelp_Click, because Mono raises HelpRequested only on the focused control. That only works while something in the form has focus. On Mono with no window manager, closing a modal dialog hands focus back to no window, so KeyDown never fires and F1 is lost. While a dialog is up the owner form is disabled, and it is re-enabled when the dialog closes. Handling EnabledChanged and calling Focus() when Enabled turns true is a small hook that covers every modal dialog. I prefer it to restoring focus after each ShowDialog call, which would have to be repeated for every dialog.

The handler must act only on the change to enabled. Focusing on the change to disabled would be wrong. The existing window test shows a dialog from the print toolbar button and closes it. After that, it should assert that w.Form.ContainsFocus is true, before it goes on to check F1 help.